When every data value in a pie chart is zero, the slice percentages come out as NaN. Those slices are not treated as empty, so the chart goes on to lay them out with invalid angles. All-zero data should draw no slices and no markers, the same way zero-sized slices already behave.

In the per-point loop, each slicePercents[i] is adjustedDataPoints[i] divided by totalY, times 100. angleSpan is then derived from that percentage. When totalY is zero, this division gives NaN, so angleSpan is NaN too. The guard that skips empty slices is angleSpan <= 0f. Any ordered comparison with NaN is false, so NaN slices fall through and get processed as though they had a real span. The existing comment even says so. The fix is to flip the test to !(angleSpan > 0f). That skips zero, negative and NaN spans with a single comparison.

I could instead special-case totalY == 0 before the loop. But slicePercents[i] is still filled in before the check either way, and folding the NaN case into the existing guard keeps one exit path. That guard is also what leaves markerList holding fewer entries than numPts. I'll update the comment to match. A test should pin down that all-zero input yields no slices and no markers, and that mixed input still skips its zero points.